The order form's field meant for dishes is typed as an order repository, so it cannot load dishes. Loading the dish list works around this by creating its own repository under a name that hides the form's main repository field. I want one properly typed dish repository that the form actually uses, so the code is not misleading.

The form's dishRepo field is declared and constructed as an OrderRepository, which looks like a copy-paste slip. Because it is the wrong type, LoadDishes ignores it. Instead it creates a local DishRepository and names it repo, which shadows the form's repo field that holds orders. A comment sits there explaining the shadowing rather than fixing it. The result is that the field named dishRepo is probably unused for dishes, and readers of LoadDishes can easily mistake repo for the order repository.

I will make dishRepo a DishRepository and have LoadDishes call dishRepo.GetAll("", 0, true) directly, dropping the local variable and its comment. I considered only renaming the local variable. That would remove the shadowing but leave a mistyped, misleading field in place. The binding setup after the call stays the same. Other uses of dishRepo elsewhere in the file still need a check, since any call that compiled against OrderRepository will now fail to compile and have to be corrected. A test should confirm that the dish list still fills with the same results as before.